When the PST path or file size for a folder cannot be determined, the folder size is reported as 0, which cannot be told apart from a real empty store. The size should be reported as unknown in these cases, so that callers and traces do not mistake a failed lookup for an empty folder.

Right now, every branch that fails to resolve the store's PST path or its size writes 0 into currentFolderProperties.lFolderSize. That includes the case where nLength is 0 and the lookup is skipped. The trace "The FolderSize property: " then logs 0, and anything downstream sees a legitimate-looking size. My plan is to use -1 as the "unknown" value in each of these fallback branches. I'm choosing a sentinel over adding a separate flag because the field is already signed, and -1 can never be a real file size. The comment near the nLength check also has to say the size is unknown (-1), not that it falls back to 0.

Code that reads lFolderSize probably adds, compares or displays it. That code needs checking so -1 isn't summed into totals or shown as a size. That is where the other files come in. A test should pin down that each failure path yields -1 and that a successful lookup still reports the real size, including a true 0.